In SessionService, two methods both sign in to B2C silently and then exchange the token. They do the same thing, but one names its local b2cToken and the other b2c, and they are laid out differently. Make them read consistently, with no change in behavior.

Right now the first method stores the silent sign-in result in b2cToken. If that is null or empty it returns false. Otherwise it awaits ExchangeB2CTokenAsync, stores the result in a local, and returns result.Succeeded. The second method does the same work with a local called b2c, and it folds the empty check and the exchange into one short-circuited expression. The logic matches, but the differing names and shapes make a reader stop and look for a difference that isn't there. I'll rename b2c to b2cToken and return the awaited Succeeded directly in the first method. I'll keep its early return, because the second method's single expression is already clear.

Nothing changes in behavior. A token that is empty or null still skips the exchange, including null from a thrown sign-in that SafeAsync catches. Existing tests should keep passing as they are. The useful cases to cover are: no silent token, a failed exchange, and a successful exchange.